On the vehicle selection screen, pressing Left from the first vehicle should wrap around to the last one. Instead it lands on the wrong vehicle, and only a further press reaches the last. While browsing with Left or Right, the price text, the lock, and the buy and select buttons also stay as they were for the previous vehicle. The player can be shown a buy button for a car they already own, or a select button for one they don't. The rewarded-video reward is also never handled on this screen. Browsing should always show the right vehicle and its true state, and watching a rewarded video here should pay out.

In `Left_Button_Pressed`, `Checker` is decremented. When it reaches zero or below, `Temp` becomes `SpeedBars.Length + Checker`. The code then takes `Math.Abs(Checker)` and adds it back, so the offset cancels. At -1 with four bars, `Temp` comes out as 4, not 3. The existing comment already says this gives index 0, and that the next press gives 3. The fix is to drop the absolute-value step so `Temp` stays `SpeedBars.Length + Checker`, which makes -1 land on the last vehicle. The earlier `Vehicles.Length` assignment to `Temp` is overwritten straight away. I'm leaving it alone, but both arrays are probably meant to be the same length, and that still needs a look.

Neither button handler sets the price text, the lock or the buttons. They switch which vehicle and speed bar are active, and Left also enables `V_Price_Text`, so the text of `V_Price_Text`, and `Lock`, `buy_Button` and `Select_Button`, keep whatever state they had. I'll put one small helper at the end of both handlers. It reads `car_Buyed` plus `assigner` from PlayerPrefs, treats the car as owned only when the value is 1, writes `Vehicles_Price[assigner]` into the price text, and toggles lock and buy against select. A single routine keeps Left and Right from drifting apart. It has to run after `assigner` is updated, or it would describe the old vehicle.

For the reward, I subscribe `onRewardedVideoClosedEvent` to `MoPubManager.OnRewardedVideoClosedEvent` in the setup method that ends with the "First Check" print, and remove it in `OnDisable`. Without the removal, a reward fired after leaving the scene would reach a destroyed script. The handler itself still needs checking to confirm it exists and pays what's intended.

Tests should cover several things. Pressing Left from the first vehicle should show the last one. Owned and unowned cars should show the right buttons and price as you browse. A reward while on the screen should be handled exactly once. A reward after leaving the scene should not fail.